The download helpers in the io namespace are hard to read. Each retry loop names its client `localWebClient` and its caught exception `exception2` or `exception3`. The numbered suffixes suggest there are other exceptions in scope when there are none. The file also imports `System.Runtime.CompilerServices`, which nothing in it uses. I'd like this file to read like normal hand-maintained C#, with plain local names and no dead imports, as part of tidying the io namespace. Behaviour must stay exactly the same: retries, cancellation, the 416 handling and the log-once logic all unchanged.

The file has two download routines. One downloads a byte range by creating a `WebClientEx(from, to)`. The other downloads a string with `WebClientEx(-1L, -1L)`. Both start a task-based download and poll it with `task.Wait(TASK_WAIT_MS)`. While waiting they check `worker.CancellationPending`, and if it is set they call `CancelAsync` and return null. The client is disposed in a finally block. A `WebException` makes the routine sleep for `WEB_EXCEPTION_RETRY_MS` and log the exception only the first time, tracked by `loggedException`. The byte-range routine has one extra case: a protocol error with status 416 (RequestedRangeNotSatisfiable) returns an empty array instead of retrying. All of this logic is fine. The problem is only naming. `localWebClient` is wordy, and `exception2` and `exception3` imply siblings that don't exist.

I'm renaming the client to `webClient` in both methods and both catch variables to `exception`. Each catch variable lives inside its own catch clause in a separate method, so reusing the same name can't collide. Likewise, each `webClient` is scoped inside its own try block. I also need to check that no field or parameter in the class is already called `webClient` or `exception`, because a local would then shadow it. The using for `System.Runtime.CompilerServices` goes too. Nothing in the file uses extension or caller attributes from it, so the file should compile without it. Companion cleanups in the same namespace take the same approach: they drop unused usings and replace hex literals with decimal ones.

I'm not restructuring anything beyond that. Replacing the try/finally-Dispose pair with a `using` statement would be tempting. But disposal currently runs even on the cancellation `return null` path, and keeping the existing shape makes it obvious that the order of `CancelAsync` and `Dispose` is unchanged. Moving off `WebClient` is also out of scope. The aim is names only, so that reviewing this is trivial.

Every reference has to be renamed together. That means the `CancelAsync`, `Dispose` and download calls, plus the `Status`, `Response` and `ToString()` uses of the exception, or the build breaks. A test can't see local names. What a test should still pin down is behaviour. A cancel while the request is pending returns null. A 416 response to a range request yields an empty array. A repeated `WebException` is logged only once across retries. If those pass before and after, the rename is safe.